Callers who already hold a DateTime cannot easily get the first or last day of its month, or the first day of its year. Today they have to split the value into year and month and call the (year, month) helpers. Picking the later or earlier of two dates also has to be written inline each time. I want these available as instance-style calls on a DateTime, so date-range code reads cleanly.

The class already has static helpers that take a year and month: GetFirstDayOfMonth(year, month), GetLastDayOfMonth(year, month), and GetFirstHourOfDay(year, moth, day). Every caller holding a DateTime has to pull out Year and Month by hand. I'll add extension overloads on DateTime that just forward to those helpers. The first day of the year reuses GetFirstDayOfMonth with month 1 rather than adding new logic. Forwarding keeps one source of truth for how a month boundary is built, including leap-year handling of February's last day.

GetMajor and GetMinor return the later or earlier date. They use a strict comparison, so when the two dates are equal the other argument comes back; either way the value is the same. Tests should use a time-of-day input in a leap February to pin three things. First, GetLastDayOfMonth gives the 29th. Second, the first-day results probably carry midnight, so the tests should compare against dates with no time part. Third, Major and Minor pick the correct side.